The automation API has no way to add a rule to a document that behaves like adding one in the rule editor. Callers can only add it without running it. They need the new rule to run once right away, with a clear failure result when the rule cannot be added.

Right now the rule storage utility offers AddRuleWithoutRunning. It stores the rule with its text, optional codeblocks data, options and the current-version flag, and returns null when the rule cannot be added. Nothing runs the rule afterwards. The editor runs a newly added rule, so the automation AddRule entry point needs the same behaviour. I'll write a thin wrapper that calls AddRuleWithoutRunning, passing codeblocksData only when isCodeblocks is true and null otherwise, and returns null early on failure. Otherwise it builds a RuleVisitorRunner on iLogicCentral.Instance for the document, sets RunImmediately so a delayed-run setting doesn't postpone it, and visits the rule once.

I'm reusing the visitor runner rather than writing a separate run path, because the automation rule object's RunFromAuto uses the same runner. That keeps run semantics consistent. I ignore the runner's return value; the caller gets the rule back and not a run status. A test should check that a null add skips the run, and that text rules get no codeblocks data.